Several public UI control names in the PC controller carry spelling mistakes: FirmawareIdTextBox, RunForewerCheckBox and asignToolStripMenuItem. Tests and action code have to use these typos, which makes them awkward to read and search. The names should be spelled correctly everywhere they are used.

The firmware update form exposes the current firmware id through a public field named FirmawareIdTextBox. The designer declares it, creates it, adds it to CurrentFwGroupBox1 and sets its Name string. The firmware update actions write Tools.GetHex(e.FirmwareId) into it in two places. This test waits on it and compares its text. The test setup form has the same kind of typo in RunForewerCheckBox, and the main form has one in asignToolStripMenuItem, even though that item's visible text already reads "Assign".

Renaming only the field would leave every reference broken, so each use has to change together. That covers the declaration, the creation, the Controls.Add call, the designer comment, the Name string, the action handlers, and the assertions in this test. The Name strings matter because anything that looks up a control by name would miss it after the rename, so they should match the new identifiers. Other files that use these fields probably need the same rename, and a search for the old spellings should come back empty.

No behaviour changes. This test should compile against FirmwareIdTextBox and still see "00 10" in it after the Get click.